The lookup that finds a USB device instance by a registry value walks the USB enumeration tree with its own code, separate from the walk the device address table already does. The two can drift apart in which keys they visit and how they handle missing keys. The lookup should use the same enumeration as the rest of the code. It must still return the bare instance name for a match, or an empty string when nothing matches.

Right now PortHelper.GetRegistryValue takes RegistryLock and opens the USB enum key under HKLM, returning "" if that key is missing. It then walks every device subkey and every instance under it, and returns the first instance name whose named value equals valueData. DeviceAddressTable.GetUsbInstancePaths already builds a list of USB instance paths under PortHelper.RegistryLock, but it is private. So I make it public and loop over its paths instead. The UsbEnumKeyPath constant is then unused here and can go. I read each value with ReadRegistryValue(Registry.LocalMachine, instancePath, valueName). On a match I return the text after the last backslash, which keeps the old contract of returning only the instance name.

This assumes the paths are relative to HKLM and end in the instance key name. I need to check that against how GetUsbInstancePaths builds them. The lock now covers only the listing, not each value read, so I should check whether ReadRegistryValue locks on its own. The old loop would probably throw if a device subkey failed to open. A test should show that a matching value yields just the instance name and that no match yields "".